The content convertor still sends all of its encryption through the Common library's encryption module. That covers the stored password property and the shared EncryptData/DecryptData overloads for text and bytes. We want this code to use the encryption routines from the DataURIHelper component instead, so that it relies on that component and not on Common for this work.

The public surface must not change. Callers of the overloads and the serialized EncryptedPassword property should see the same signatures and behaviour. Existing saved settings must still load.

Today the class does all of its encryption through MIROVAN.Common.Encryption, and every reference to it is fully qualified. The EncryptedPassword getter encrypts _Password with an empty password. The setter decrypts the incoming value, then rebuilds _ViewPassword from the result so the view object stays in step. The four shared overloads, text and byte versions of EncryptData and DecryptData, forward their arguments unchanged to that module. The file also imports MIROVAN.Common.Encryption at the top. I need to send all of this to MIROVAN.DataURIHelper.DataURIEncryption instead.

The simplest move would be to change the import and drop the qualifiers. I won't do that. The class defines its own shared EncryptData and DecryptData overloads with matching parameter lists, so an unqualified call inside them would resolve to the class's own member and recurse. I'll keep each call fully qualified against the new module and switch the import to match. I'll leave the MIROVAN.Common import alone, because the file may rely on other parts of that namespace; that still needs a look. In another file in the project, the LanguagesList and RegionsList type converters are getting qualified with DataReportEngine. That is probably an ambiguity that shifting imports brings out, so I should watch for similar name clashes elsewhere.

The main risk is data that already exists. EncryptedPassword is a browsable-false property, probably written out with the object's settings. Values encrypted by the Common module have to decrypt through the new module. That only works if both use the same algorithm, key derivation and encoding for the empty-password default, and I still need to check that. If they differ, stored passwords would come back as garbage or throw in the setter before _ViewPassword is rebuilt. The byte overloads have the same concern for any persisted binary data.

Tests should round-trip a string and a byte array through the shared overloads, with the default empty password and with an explicit one. They should set EncryptedPassword and confirm that both the password and the view object reflect the decrypted value. They should also decrypt a value previously produced by the Common module, to pin down that existing settings still load.